The tool windows (query history, find usages, database object search) hard-code raw numbers for the "not supported" command result, the activate-document-window command ID and the frame-close flags. Readers can't tell what these values mean. They should read as the documented Visual Studio values, with behaviour unchanged.

In QueryHistoryToolWindow, three private constants carry bare literals. CommandNotSupported is unchecked((int)0x80040100), ActivateDocumentWindowCommandId is 289, and CloseFrameOptions is 0x10100. Only the summary comment on the first one says what any of them is for. The find-usages window repeats the same 289 and 0x10100 literals separately, and the database-object-search window repeats 0x10100. So nothing ties them to the SDK definitions they stand for. A typo in one place would go unnoticed. I want to express each value through the SDK symbol it represents: OLECMDERR_E_NOTSUPPORTED, VSStd97CmdID.PaneActivateDocWindow and __FRAMECLOSE.FRAMECLOSE_NoSave. Each gets a cast to the constant's existing type. I am not introducing a shared helper class, because each file already keeps its own local constant or literal. I only rewrite what those constants and literals hold.

The edge case is value equivalence. The int cast has to reproduce the same negative HRESULT, and the two uint casts have to yield the same numbers. The constants are compile-time, so this is purely a readability change. The other two windows change in the same way. A test should assert that each named constant equals its former literal: 0x80040100 as an int, 289 and 0x10100.